The town client no longer builds against the updated realtime message models. The client-to-server type codes it uses to tag its requests have been renamed with a prefix, and the old names are gone. The CommonExtension namespace it imports is probably gone too. Town requests need to compile again and keep sending the same kinds of message: user data updates, movement updates, the initial update, public and private chat, and the chat message update request. Otherwise players cannot sync or chat in towns.

Each sending method in the town client builds a ClTownRoot, sets its Type from ClTypeCode, and passes it to SendRequest. Those members used the short names: UpdateUserDataForTown, UpdateUserMoveForTown, InitialUpdateForTown, SendPublicChatForTown, SendPrivateChat and UpdateChatMessage. The regenerated models now name every member with a ClTypeCode prefix, and SvTypeCode members carry an SvTypeCode prefix. The battle client and the town receiver are moving to the prefixed names at the same time, so this file has to follow or the build stays broken. The file also imports CommonExtension. I'll drop that import, as the sibling files do, assuming nothing here still relies on it. That needs a quick compile check.

I'm renaming each code in place and not adding a mapping layer or aliases. A shim would keep two vocabularies alive for the same wire values, and the other clients are already using the prefixed names directly. The one mapping that needs care is public chat. The old SendPublicChatForTown has no ForTown twin in the new enum, so it becomes ClTypeCodeSendPublicChat. The town receiver already handles SvTypeCodeSendPublicChat for the reply, so this looks consistent, but I should confirm there is no separate town-specific code. The chat message update request still carries only its type code and no payload, and the initial update still carries both user data and move data.

A test should check the Type on the ClTownRoot produced by each of these methods. It should pay most attention to public chat and to the initial update, which sets two payload fields.